Three comments in the calibration timing code name things that no longer exist. They mention `vw.A`, `vw` and `Resolution`, while the code works with `timing.Fields`, the `timing` parameter and `ClockCode`. Readers following the FREQ feedback path or the gain decoding are pointed at the wrong names. The comments should describe the code as it now stands.

The FREQ branch passes `timing.Fields.ClockCode`, `Trcsa`, `Tdinit` and `Txoe` into `CalculateExplicit`. Its comment still says those inputs come from `vw.A`. The summary on `CalculateCore` says `vw` is written only after every check passes, but the method's parameter is `ref TimingResult timing`. Further down, a comment says `Resolution` is decoded as hundredths above 100, yet the condition right below it tests `this.ClockCode > 100`. All three comments look left over from earlier naming and now mislead anyone reading the code.

I'm only changing comment text, so behaviour stays exactly the same. I keep each comment's claim as it is and just swap in the right identifier. I'm not rewording the explanations, because they still describe what the code does: the feedback loop through `timing.Fields`, the write-after-checks guarantee, and the hundredths/tenths split on `ClockCode`. No test is needed for a comment-only edit. It's still worth searching the rest of the file and project for other stray mentions of `vw` or `Resolution`.